Article pages show a "浏览：" view count, but nothing records or serves it today. Visiting a published article should increase that article's view count. The page should show the current number, and the admin info list should show the same click total, so editors can see real readership.

Published article pages already embed a script tag pointing to /common/ViewCount.aspx with the article's ID and tj=true. The page behind that URL has to exist and answer with JavaScript that writes the count. I'll have it read ID through Ralnelia_Function.RequestIsNumber. When tj is "true", it raises [ViewCount] on Ralnelia_Info by one. It then selects the current value and writes document.write('n'). If no row comes back, it writes '0', which covers a non-numeric ID like "x". The response should also turn off caching, or browsers would keep showing an old number. I'd rather pass InfoID as a SqlParameter than build the SQL by concatenation. That means ExecuteScalar and ExecuteNonQuery in the SQL helper need an optional params SqlParameter[] argument. Existing callers keep working unchanged.

The test creates a column and an article and pulls the counter URL out of the rendered page. Two tj=true requests should give 1 and then 2. A request without tj should read 2 without incrementing. InfoShow.aspx should show "点击：2次", and a bad ID should return '0'.